Moving an item from one priority level to another can deadlock. If two threads move items in opposite directions between the same pair of levels at the same moment, both can hang. Priority changes should be free of deadlock no matter which direction they go.

When an item's priority changes and its data is not already in use, the code locks `_itemsQueueLocker[priority]` and then `_itemsQueueLocker[newPriority]`. It then calls `InternalRemove` and puts the node at the tail of the new level. The lock order follows the direction of the move. If one thread moves an item from level A to B while another moves an item from B to A, each can take its first lock and wait forever for the other's. The existing comment even notes that opposite moves take the locks in opposite order.

The fix is to impose a global order by always locking the lower index first, using Math.Min and then Math.Max. The two indices are always different inside this branch, because the `priority != newPriority` check guards it. So the nested locks never reduce to one lock taken twice, although that would be reentrant anyway. I'd rather do this than use a single global lock, because other levels stay uncontended. Other places that take more than one level lock probably need a look to confirm they follow the same ascending order. A test should run many concurrent opposite-direction moves between two levels, check that all of them finish within a timeout, and check that no item is lost.